When the CGH core handle comes back as 0, it is never closed. Disposal and the explicit CGHCoreClose call both skip it, so the native CGH core stays open and can leak. Any valid handle, including 0, should be closed properly.

Right now both the cleanup path (which unsubscribes from DestroyD2DDisplayerEvent and then closes) and CGHCoreClose only act when _cghHandle > 0. After a successful close, the code marks the handle invalid by setting it to -1. So -1 is the "no handle" sentinel, and 0 is probably a legal handle from the native open call. Treating 0 as closed means EXULUS_SE_CGHCoreClose never runs for it. I'll change both guards to _cghHandle >= 0, which matches the sentinel. I'm not swapping to a != -1 test, because other negative values may be error codes from the open call and shouldn't be passed to close either.

The handle probably starts at some initial value, and the open path probably uses > 0 checks too. Both still need a look, since I suspect other files carry the same assumption. If the initial value is 0 rather than -1, the new guard would try to close a handle that was never opened, so that needs checking. A test should open a core that returns handle 0, dispose, and confirm close is called once and _cghHandle ends as -1.